The level-select and fail-window UI scripts carry small bits of noise: redundant calls and qualifiers, string interpolation with nothing to interpolate, a needless ternary, and vague or misleading variable names. Clean these up so the code reads clearly, without changing any behaviour players see.

When the fail window opens, it pauses the game, hides `StarNode` and shows `gameoverNode`. For `TimeOut` and `NoResources` it sets `txtQuestion.text` from `$`-prefixed strings that have no placeholders, so the prefix does nothing. `gameoverNode.SetActive` is called directly, which suggests `StarNode` is a GameObject too. If so, `StarNode.gameObject` just returns the same object. I'll call `SetActive` on it directly and drop the `$` prefixes. The messages and the `TooMuchFailure` branch stay as they are.

I'm doing the same kind of tidy-up in the level-button manager. I'll use the imported `ScrollRect` name instead of the fully qualified one, and set `lastChapterPosition` when it is declared instead of zeroing it first. `numberStarsAchieved >= 0 ? true : false` becomes the comparison alone. `temp` becomes `levelNumber`, and the `stars` array becomes `buttons`, since it holds `Button`s. A fuller rewrite is possible, but I'm keeping this strictly to changes that don't alter behaviour. To check it, I'll confirm the timeout and no-resources fail windows still hide the stars and show the same text, and that level buttons still show or hide their star rows as before.